The quest and daily tests check the events that certain server messages raise, but they don't check the client state those messages should change. Two cases are uncovered. After a give-up-quest reply, the quest should no longer be in QuestSystem. After a single S2C_DAILY update, the count for that one daily should change and the other dailies should stay as they were. The tests should assert this state, so a handler that fires the event without updating the data fails.

Today the quest test pushes give_up_quest_rsp and only reads QuestId back from the EventID.QuestRemove event. Nothing confirms that QuestSystem.GetQuest((Quest.ID)501) then returns null. The daily section covers the full list and checks the per-daily CurTimes values (2 and 1). It never sends the single-daily S2C_DAILY message, which carries a byte index and a byte count. A handler could raise the event while leaving the model alone, and these tests would still pass. Other files in this group tighten tests the same way, checking the team leader, the ally list and NPC waypoints. Probably some handlers also need fixing so they really patch their state, and I still need to look at the quest-remove and single-daily handlers.

For the quest, I wait with Online.Until on GetQuest being null instead of asserting it straight away, because the removal may land slightly after the event fires. For the daily, I push S2C_DAILY with index 1 and count 4 and expect EventID.DailyListUpdated. Then I assert the pair (2, 4). That pins down two things. The index is mapped to DailyID 2, which suggests the wire index is zero-based while the ids start at 1, and I should confirm this in the handler. And DailyID 1 keeps its earlier value of 2, so the update touches only that one entry and does not rebuild or clear the list.